In the view code, the local variable holding the HICF print dialog is named hidFormOne. The name does not say what it holds, and it misleads anyone reading the print handler. It should get a clear name that matches the dialog's type and its Closed handler. The dialog must behave exactly as it does now.

In the handler, the current SchTrip comes from DataContext and the current customer from ucPatientInfo.DataContext. The handler builds an HICFPrintDialog from the two and stores it in a local called hidFormOne. It then attaches hicfPrintDiag_Closed to Closed and calls ShowDialog. The spelling of "hid" and the suffix "FormOne" fit neither the type nor the handler, so the name reads like a leftover. I'll rename the local to hicfPrintDialog so it mirrors the type. I'll keep the existing handler name, because renaming the method would spread the edit further for little gain. The same kind of unclear-name cleanup is going on in other views at the same time.

The variable is local to this method, so only its three uses change. Construction arguments, handler wiring and the modal call stay the same. Behaviour does not change, so there is nothing new for a test to pin down. A build plus a quick manual open and close of the print dialog, confirming that hicfPrintDiag_Closed still fires, is enough.